The speech-bubble outline code is hard to follow because its local names say the wrong thing. The value named as the body's right edge is really the body's width. The corner-radius locals are abbreviations that mislead: the one read as "bottom-left" is used for the top-left corner, and two others differ only by a trailing digit. Anyone changing how corners tighten next to the tail is likely to pick the wrong value. The names should say what each value is, and the bubble shapes must stay exactly as they are. Similar digit-suffixed names elsewhere deserve the same care.

The outline is built from a few values. bodyLeft is 0 for my messages and T otherwise. bodyRight is w − T, and it is added to bodyLeft to get right, and halved to cap r. So it is a width, not an edge, and the comment about a 100-wide bubble spanning 7 to 100 only makes sense when it is read as a width. The corner values are worse. tl and br are the tightened radii for the tail side at the top and at the bottom. bl is mine ? r : tl, and it is used for the start point and for the closing top-left arc, so it is the top-left radius. tr is the top-right radius. bl2 and br2 are the real bottom-left and bottom-right radii. A reader who trusts the names gets the corners crossed.

I want names that match the use. The width becomes bodyWidth. The two tail-side radii become tailTop and tailBottom. The four corner radii become topLeft, topRight, bottomLeft and bottomRight. I considered rewriting the corner selection with the mine branches folded in, but that would change more than the names and risk the geometry. Keeping every expression as it is and only renaming means each use maps one-to-one. The comments already describe the intent and stay valid.

This has to be a pure rename, so I check each use site. The start point and the last Line/Arc pair take topLeft. The first Line/Arc pair takes topRight. The non-tail bottom-right branch takes bottomRight and the bottom-left branch takes bottomLeft. r still reads Math.Min(19, Math.Min(h / 2, bodyWidth / 2)), and stem is still capped at 6 and at r. The tail branches themselves do not touch the renamed values in the parts I'm editing, but I'll confirm that nothing else in the method still refers to the old names. The same kind of cleanup fits other digit-suffixed locals: shut0 in the rabbit dive timing, width2 and height2 in the photo fit, and screen0 in the demo screen pick. These are renames only there too.

A test should pin the produced PathGeometry for each combination of mine, above, below and faced, and show that it does not change. One useful case is a 30-high bubble, which should get r = 15. Others are a narrow bubble where half of bodyWidth caps r, and the stem cap of 6 on the tail-side corners.